The promotion conversion still reads the product ID from the API as a long, but the merchandise ID it fills is probably becoming an int. Product IDs coming from the API should map to that ID the same way as everywhere else, with a 0 fallback.

Today the promotion item converter parses itens.produto_id with ToLongSafe(0) and assigns the result to mercadoriapromocao.MercadoriaID. Other files in this change probably narrow the merchandise ID type to int. If so, the long result no longer fits that property, or it needs an explicit narrowing step. I could cast the ToLongSafe result to int. But a plain cast silently wraps an ID above int.MaxValue into an unrelated value. ToIntSafe(0) keeps the existing pattern in this method, which already uses ToIntSafe for percentual_promocao. I still need to check how ToIntSafe handles text that parses but overflows an int. Ideally it falls back to 0 instead of throwing or wrapping.

Empty or non-numeric produto_id should still yield 0, as it did with the long version. I should search for other converters that assign MercadoriaID, or related IDs, through ToLongSafe, and adjust them the same way. Tests should pin a normal numeric ID, an empty or invalid value mapping to 0, and an ID above the int range, to document whatever ToIntSafe does there.